When filters are saved and reloaded under Mono with the SOAP formatter, every enum setting comes back wrong. The filter actions and the colors reset to their first value, so a configured filter loses what it does and how it is highlighted. The enabled flag and the other plain fields survive. Saved filter files should round-trip under Mono exactly as they do on .NET, so that users get back the actions and colors they set.

GetObjectData currently hands _do, _do2, color and colorSetting to AddValue as enum values, and the deserializing constructor reads them back with GetValue and the enum type. Under Mono's SOAP reader, enum values held by an ISerializable object read back as 0. Nothing throws, so this is silent. For color, colorSetting and _do2 the try/catch would swallow an error anyway, and no error occurs in any case. The bools and other fields go through the same paths without trouble, so the enum boxing is the weak point. I'll store each enum as (int) and read it with GetInt32 followed by a cast. I'd rather do that than add a workaround for the SOAP reader, since it keeps the stored form simple and the same on both runtimes. A comment at the write site will say why the ints are there.

Edge case: files written earlier hold these fields as enum-typed SOAP elements. GetInt32 converts through the formatter's converter, which probably still handles a boxed enum when the reader does supply one. Under Mono those old files already lost the values, and the optional fields stay wrapped in try/catch. _do has no try/catch, so its read on old files still needs a look. Other ISerializable classes in the project may store enums the same way and should be checked. A test should serialize a filter with non-default actions and colors through SoapFormatter under Mono and check that all four values come back.